If a date editor's MinValue is set past 2100, the date-range cleanup sets its MaxValue to DateTime.MinValue instead of removing the lower limit. That leaves the control with a broken range where no valid date can be chosen. The intended behaviour is that such a MinValue means "no lower limit" and MaxValue stays untouched.

The "Date range" region normalises the dateEdit's limits in two steps. If Properties.MaxValue is below 1 January 1900, it becomes DateTime.MaxValue, which is right. The second check looks at Properties.MinValue being after 1 January 2100, but then assigns DateTime.MinValue to Properties.MaxValue. That is a copy-paste slip. It leaves the bad MinValue in place and collapses the upper bound to the smallest possible date, so the usable range is empty. The fix is to assign DateTime.MinValue to MinValue. I'll also extend the comment so it covers the lower-limit case alongside the existing upper-limit one.

The boundaries are exact: the MaxValue check is strict less-than 1900-01-01 and the MinValue check is strict greater-than 2100-01-01, and both stay that way. A test should set MinValue past 2100, run the setup, and check two things: MinValue becomes DateTime.MinValue, and a configured MaxValue is not changed. A second case should confirm that a sane MinValue is left alone.